The match and practice modes each carry their own copy of two routines: setting up a fresh point (clearing point flags, parking the ball, handing the first hit to the server, and resetting both players) and lowering the serve events a frame after a point starts. The copies can drift apart, so a fix made in one mode may silently never reach the other. Practice should reset a point and lower the serve events exactly as a match does. The only difference should be how it picks the service side.

Today MatchSystem's startPoint clears the PointState flags and the ball's state, and probably sets toHit and lastHitBy. It then works out the side with ScoreRules.serviceSide and resets serviceSide, running and reacting on both players. PracticeSystem repeats almost all of that inline, taking its side from its own serviceSide(server, machine). Both update loops also contain the same loop that clears startServe, prepareServe and prepareReceiveServe on server and receiver once raised is set.

I want one shared version of each, living in MatchSystem as static methods so PracticeSystem can call them without holding a MatchSystem instance. Service side is the one input that really differs between the modes, so I pass it in as a parameter instead of computing it inside. That leaves ScoreRules out of practice, and the ball machine's logic stays out of matches. startPoint keeps its serving-specific steps afterwards: setting isServing and clearing the receiver's secondServe.

One edge case worries me. The practice copy cleared secondServe for both players inside its loop, and the shared loop may not do exactly the same. To be certain practice keeps that behaviour, I clear secondServe on server and receiver explicitly after the shared call. I also need to check that the match copy's player loop covers hitBall and approachingNet the way practice expects.

A test should check that a practice reset still zeroes every point flag. It should confirm the ball is inactive and not in play with zero velocity, that both players get the side passed in with secondServe false, and that running and reacting are off. It should also confirm the serve events still drop one frame after they are raised in both modes.